When a record is rejected because a matching row already exists, or a related row is not found, the error lists the key fields with values. Each field is listed only when the incoming record supplies a value for it. The value printed beside the field, though, comes from a different set, so the message can show a value the user never entered, or an empty one. The message should show the incoming value for each listed field, so someone reading the infolog can see exactly what they submitted and fix it. This applies at every place that builds this message.

Each of these blocks builds a list of key fields and values for an error message. The loop runs from 1 to qlen of duplicateFields. For each position it calls TrueFalseHelper.TrueFalse on qpeek(recordValues, i) and appends a piece formatted as "'%1': %2, ". The field name comes from duplicateFields, but the value comes from qpeek(localValues, i). So the test that decides whether a field appears reads recordValues, while the value printed reads localValues. The comment above the first loop says the same thing: the field is listed because its incoming value passes the truth test, and the text printed is its entry from localValues.

That mismatch is the bug. recordValues holds the incoming values, the ones the caller put on the record. localValues probably holds something else, most likely values from a buffer or row found during the check. The user gets a message that names the right fields but shows values they did not type, which makes the error hard to act on. If localValues is empty at a position where recordValues is set, the message shows a field with a blank value, which looks broken. The decision and the printed value should come from the same place, and that place should be the incoming data.

I could instead make the condition test localValues as well, which would also make the two agree. But that changes which fields appear, and the point of the check is to report the fields the caller actually filled in. Printing recordValues keeps the selection rule as it is and fixes only the shown value. I also considered pulling the loop into one shared helper, since it appears about ten times in this file with the same body. That is a larger change, and I want the fix to be easy to check at each site. So I replace localValues with recordValues in the strfmt arguments at every occurrence and fix the comment in the first block to name recordValues.

For edge cases, a field whose incoming value fails the truth test is still skipped, exactly as before, because the condition does not change. When a field is listed, its value now passed the truth test, so it is never the empty or default value that caused blank output. The loop bound and the format string stay the same, so the shape of each piece, quote, name, colon, space, value, comma and space, does not change. Whatever trims the trailing comma afterwards needs a look, but its input keeps the same form.

The same pattern lives in at least one other class: the condition reads otherValue and the printed value reads thisValue. It gets the same fix, printing otherValue, and its comment about trimming the last two characters should stop describing the value as coming from the found row. I should search the project for other copies of this loop that still print one set of values while testing another.

Tests should pin down the printed value, not just that an error was raised. For a line whose sales product category name does not exist, the infolog should contain "'Name': No such category". For a header whose responsible personnel number is W-404, it should contain "HcmWorker_OrderResponsible was found with the key 'PersonnelNumber': W-404". Both tests should still check that the insert throws and that no row is written.